On the customer screen a user can clear the grade (unit-cost class) lookup with Ctrl+Del and then press 저장. The save should be refused with "가나상회 의 등급을 선택하십시오.", the same as when the grade is empty by other means, and the stored grade must stay as it was. Today that refusal cannot be relied on for a grade cleared this way.

The current test only covers a grade emptied by writing DBNull straight into the bound row's APPLY_UNIT_COST_CD. That goes around the editor. A real user clears lookUpEdit_APPLY_UNIT_COST_CD with Ctrl+Del on its inner TextBox. The editor then probably pushes a value into the row that the required-field check does not treat as missing, such as an empty string, or it does not push the change to the row before the save validation runs. Either way the grade may be saved blank. I will make the check treat whatever the cleared lookup yields as "no grade", and make sure the editor's cleared state reaches the row before validation. I prefer this to special-casing the key in the form because the fix then covers every way the field can be emptied.

The old DBNull step in the business-type test goes away. It becomes a separate test, GradeClearedWithCtrlDelIsRefused. That test sends Ctrl+Delete to the grade editor's TextBox by invoking OnKeyDown, then expects exactly the 등급 prompt. It also queries TB_CUST for company 1000, customer 00001 and checks that APPLY_UNIT_COST_CD is still "00", which proves nothing was written. I still need to check that the fixture customer really starts with "00".